When a search finishes, the end screen is unreliable. The "Searching…" status text keeps refreshing and overwrites the result. The count shown is not the image count the search produced. When duplicates are found, the review button covers the count. Clicking "Review Images" also opens the folder picker. After the review list is closed, clicking the link again does nothing. The end screen should keep showing "Total Images Found: N" clearly, and "Review Images" should open only the review list, every time it is clicked.

Today `UpdateText` is a `while (true)` loop that sets `stats.Text` to the searching message every 500 ms and never returns. It writes to the label directly from its own thread. Nothing stops it when `Done` arrives with `DoneStatus.Done`, so after `PopUpEndMenu` lays out the end screen, the next turn of the loop puts "Searching for duplicate images within…" back into `stats`. The end screen also copies `filestxt.Text` into `stats` instead of stating the count. When duplicates exist, `deleteAll` is centred over the spot where `stats` sits. The click wiring is also wrong. `selectRootFolder` is attached at start and never detached, so "Review Images" fires both handlers. `Menus_Click` detaches itself, so once the review list calls back and the link reappears, the link is dead.

To stop the refresh, I use the `updateTextThread` field as the signal. The Done case sets it to null, and the loop runs only while it is non-null. I prefer this to aborting the thread, which is abrupt and fragile. Each refresh goes through `Invoke` so the label is touched only on the UI thread. Inside the delegate I check the field again, because a turn that passed the loop test just before Done could otherwise write after the end screen. UI work is serialized on one thread, so that inner check probably closes the gap. The whole loop is wrapped in a catch, since `Invoke` can throw if the window is closing or disposed while the thread still runs.

For the end screen, `stats` shows "Total Images Found: " plus `image.Count`. In the duplicates branch I move `stats` to `NoDupes.Top`, since that row is unused there and clear of `deleteAll`. For the link, I detach `selectRootFolder` when attaching `Menus_Click`, and I stop `Menus_Click` from removing itself. Hiding the link while the review list is open already prevents a second list, and the `Check` callback shows it again. The search now raises `SearchingUpdate` at its start, which presumably brings up the refresher. That path still needs a look.

Tests should run a real search from a shown window. After waiting past one 500 ms refresh, they check that `stats` still reads the final count. With two identical images in a folder and its subfolder, the expected text is "Total Images Found: 1", and "Review Images" is visible. With no duplicates, the expected text is "Total Images Found: 0", `NoDupes` shows "No duplicate images found!", and the link is hidden. A click test should confirm that the link opens the review list, not the folder picker.